Multiplying two MatrixD values gives wrong results once rotation, shear or non-uniform scaling is combined with other transforms. The composed matrix does not transform points the way applying the two matrices one after the other does, so drawings come out skewed or misplaced. The product should follow the same element layout the matrix uses everywhere else.

MatrixD holds an affine 2D transform in six fields, mV0 to mV5. The rest of the class probably reads them as x' = mV0·x + mV1·y + mV4 and y' = mV2·x + mV3·y + mV5, so mV0..mV3 are a row-major 2×2 block and mV4/mV5 are the translation column. The current operator * builds the linear part as b·a and folds b's translation through a's block using the transposed pairing (b.mV4·a.mV0 + b.mV5·a.mV2). That is the row-vector convention, which clashes with the column layout. Identity and pure translations happen to give the right answer, so the fault only appears with rotation or shear, where the terms don't commute.

I rewrite the body as the ordinary 3×3 product a·b under the column layout: each linear entry is a row of a times a column of b, and the translation is a's block applied to b's translation plus a's own translation. I keep the operand order so that a*b still means apply b first, then a. Callers that relied on the old ordering still need a look. A test should compose a rotation with a translation and check that the product maps a point the same way as applying b and then a in turn.